When a whole subfolder under a shared root is moved away, the files that were listed from inside it stay in the virtual listings, for example /browse/documents. The watcher sees the folder go as one event and does not report each file inside. Those files should drop out of the listing along with their folder, so clients don't see entries that no longer exist.

In the content code, the branch that handles a deleted path calls RemovePropstat(path) and then clears the generating flag. That is enough for a single file. A directory that is deleted or moved out, though, arrives as one event for the folder path only. Any propstats keyed under that folder, such as a memo.txt inside Documents/Memos that shows up in the documents view, stay in the propstats dictionary. The fix is to also remove every key that starts with the folder path plus Path.DirectorySeparatorChar. The separator matters because without it a sibling like "Memos2" would be removed by mistake. I use an ordinal comparison because these are paths, not text to be compared by culture. I copy the keys into a new List before looping, because RemovePropstat changes the dictionary during the loop. Relying on the watcher to send per-file events is not an option, since it doesn't.

The existing test already moves the Trip folder out of Photos, but that only checks a folder entry. I'm adding a memo.txt in a Documents/Memos subfolder. The test first asserts that it appears in /browse/documents next to report and old, then moves the Memos folder into the second shared dir. The later assertions on the documents listing probably need to confirm that memo is gone after that move. I still need to check how those assertions are written.